The field holding the list of save and scenario versions the game can still load is misspelled "combatableVersions" where "compatible" is meant, in DataPersistenceManager and DataLoader. The name misleads readers about what the list is for. It should be spelled correctly wherever it appears.

In DataPersistenceManager, Awake deserializes the "versionData" text asset into a dictionary of string arrays. It pulls out "workingVersions" and stores it in a private field named combatableVersions. DataLoader does the same. It then checks each loaded save, custom scenario and workshop scenario with combatableVersions.Contains(...gameData.version) and drops or skips entries whose version is not listed. The name is a typo for "compatible", and it suggests something combat-related. I want the rename to be purely mechanical: compatibleVersions in both classes, with no change to loading, filtering or caching.

Both fields are private, so the compiler should catch every reference. Still, I'll search the project for "combatable" to catch any other files, comments or serialized names. I'll keep the versionData key "workingVersions" as it is, because renaming the JSON key would break the data file. Apart from a build, a quick check that an unlisted save version is still filtered out is enough.